The promo classes use inconsistent and unclear names for the same things. The override that applies a promotion is called DoJob, CalculatePayScript or just A depending on the class. The shared helpers that spread a promo amount across sub-items, or record it directly on a set-meal main line, also have varying names. I want one consistent, readable naming across the promo rules so the flow is easier to follow and maintain.

In this promo, the per-promotion override is DoJob(PromoContext, PromoState). It computes an itemRatio and spreads itemReduce across promoDishItems by calling DoDistributePromoAmount with -99. Then, for the main line, it calls DoSummaryItemDatas to record the amount, and that call has to come after distribution because it sums the per-line shares already in promotions. Other promo classes call these same operations DoJob, CalculatePayScript, A, FromItemArray, AddPromoItemModelPayAmount and so on. That is the real problem: one concept wears several names, so reading the pipeline means jumping to definitions to learn they are the same thing.

I'll standardise on Apply for the override and on ItemCalcPromoAmount and NotShareDirectlyToItem for the helpers. The base declarations and every subclass have to move together, or the overrides won't compile. Behaviour must not change. Arguments, their order, and the call order where distribution comes before the main-line summary all stay the same. A regression test should check that the promotion amounts per item are unchanged for a set-meal order, including the main-line entry.